Every caller of the board controller's SwapBlocks and DestroyBlock has to pass a delay, even when it wants the action to happen right away, which is most of the time. New item commands and operations are being written against this interface. Immediate swaps and destructions should need no extra zero argument.

The BoardController interface declares SwapBlocks(a, b, animDuration, delay) and DestroyBlock(tileOwner, p, type, destroyDelay) with every parameter required. The delay is usually zero, so every call site has to spell out 0f. The new item commands, such as the hammer, slingshot, swap and lollipop card, feed operations that probably end up calling these methods, and repeating a zero delay at each call is noise. Adding overloads to the interface would make every implementer carry two methods. Giving the trailing delay parameters a default of 0f on the interface keeps a single method and leaves existing four-argument calls unchanged.

In C#, the default is taken from the static type at the call site. A call made through a concrete class only gets the default if that class declares it too. I should check the implementers and probably mirror the = 0f there, so the behaviour does not depend on how the board is referenced. A test should pin down that calling through the interface without a delay acts the same as passing 0f explicitly.